The camera control's code has a few small readability problems that get in the way of maintenance. The resolution-switching method names its parameter the same as its type, VideoCapabilities, so it is hard to tell the value from the class. The selection handler uses the cryptic local name vibcp. The frame handler also allocates a buffer sized from the frame dimensions and then throws it away. These should be tidied up with no change in behaviour, so the code reads clearly and wasted allocations stop.

SwitchVideoResolution takes a parameter named VideoCapabilities, the same as its type. Inside the method, every read of that name is meant to be the argument, but a reader has to stop and check whether it is the class or the value. The selection-changed handler stores CB.SelectedItem in a local named vibcp, which says nothing. I want one clear name, capabilities, in both places, so the value passed from the combo box keeps the same name through the call. Only parameter and local names change, so callers are unaffected. The stop, assign CurrentCapabilities, restart order when IsBusy stays exactly as it is.

In the frame handler, buffer is first created as a new byte array of frame.Width * frame.Height * COLOR_MODE. A few lines later it is overwritten with ms.ToArray(), so the first array is never read. It is simply a large allocation for every frame that becomes garbage right away. Declaring buffer at the point where ms.ToArray() is assigned removes that cost and keeps the same value. The stream is still truncated with SetLength(0) before the flip and save, so ToArray still returns only the current frame's BMP. COLOR_MODE may be left unused after this; it needs a look before deciding whether to keep it.

There is no behaviour change, so the check is regression only. The project should still compile. Switching resolution both while capturing and while idle should still apply the selection. Frames should still render the same.